The per-field value accessors across the LogMonitoringDataContract classes cast every field explicitly to Object before assigning it to the output value, for example `fieldValue = (Object) LineOffset;`. Since the target is already an object, these casts add nothing. They clutter the code and likely draw redundant-cast warnings from the compiler or analyzers. I want the casts gone from every class in the namespace so the accessors read cleanly and the build stops reporting them. Behavior must not change: each accessor must return the same values and the same "field specified" flags for every field id as it does today.

Each data contract class has an accessor that takes a numeric field id and picks a branch from `fieldId%10`. The full id then decides the field, which is assigned to `fieldValue` before the matching `...FieldSpecified` flag is returned. Some classes use if-chains on `fieldIndex`, others use a `switch (fieldId % 10)`. In every branch the assignment is written as `fieldValue = (Object) someField;`, whether the field is a string like `clientName` or `errorString` or a numeric-looking one like `LineOffset`, `count` or `start`.

The `fieldValue` target is probably an `out Object` parameter, and I still need to confirm that for each accessor signature. If it is, the cast is redundant: assigning any expression to an Object is already an implicit reference or boxing conversion. The explicit form does exactly what the compiler would do anyway and only adds clutter. What I want is a uniform cleanup, not a behavior change.

I am dropping the cast in place. I am not suppressing the warning with a pragma or an analyzer setting, because that leaves the noise in the code and hides real redundant casts elsewhere. I am also leaving the control flow alone. The if-chains and the switch versions could be made consistent, and the existing comments about else-if order and ids not being unique across classes invite a closer look. But mixing a structural rewrite into a mechanical cleanup makes review harder and adds risk for no gain. The `fieldIndex` dispatch, the full-id comparisons and the returned flags all stay as they are.

The main edge case is value-type fields. Removing the cast does not remove boxing: the implicit conversion to Object boxes just as the explicit one did, so callers get the same boxed value. Nullable fields behave the same with or without the cast. A null nullable becomes a null reference, and a present one boxes its underlying value. Strings such as `inputLinesb64` or `solrResponse` are plain reference conversions, and null stays null. User-defined conversions to object are not allowed in C#, so no conversion operator can be skipped by accident. The one real risk is an accessor whose `fieldValue` is not typed Object. There, dropping the cast could change the conversion or fail to compile, so I will check each signature instead of assuming.

This has to happen in every class in the namespace, not just this file. The request and response classes here share the pattern, and so do the sibling classes that return `errorCode`, `errorMessage`, `columnValue` and `validateInputLine`. The same cleanup belongs anywhere else the `(Object)` form appears in these accessors, so the codebase ends up consistent and the warnings are cleared entirely rather than reduced. A final search for the old form will confirm nothing is left.

Since no behavior should change, the existing serialization tests are the main safety net. A focused test should still pin the contract down. For each class, it calls the accessor with every known field id and checks that the returned value equals the field, boxed where applicable, and that the returned flag matches the field's specified state. It should cover a shared id like 1185223, which appears in both the request and the response and must resolve per class. It should also cover an unknown id in each `fieldIndex` bucket, so the fall-through paths are checked as well.